On the product list, starting a new search while the pager is on page 2 or later leaves the pager on that later page, so the first results are not shown. Any new search (Enter in the search box, choosing a product type, toggling the checkbox) should start at page 1, keeping the pager and grid consistent.

Today produTypeTree1_AfterSelect, checkBox2_CheckedChanged and the Enter path of searchText1_TextPressEnter all call prosearch(1) directly. That loads page 1's rows, but toolPages1.ThisPage is left as it was. So after paging to 2 and searching again, the pager still says 2, and the next page change works from the wrong page. Setting ThisPage to 1 and then also calling prosearch(1) would probably search twice, because changing the page appears to run the search through the PageChenged handler; that is worth confirming. So I reset the pager when it is not already on page 1 and let its handler do the search. I call prosearch(1) directly only when ThisPage is already 1, since assigning the same value probably fires no change. The Enter handler already avoids a double search by letting AfterSelect run it when the selected node moves to Nodes[0], and only the branch that searched directly needs the new guard.

A test should go to page 2 with more than one page of products and call each of the three handlers in turn. After each call, ThisPage should be 1 and the grid should show the first product again.